The Executive WOD Score Card test checks only the on-page card. It never checks the Excel export, so a broken or empty export sheet would go unnoticed. The test should show that exporting for the same salesman writes the same score card into the downloaded sheet.

ScoreCardShowsEachBrandsOutletsAndTheSalesmansCoverage sets up a salesman under admin with two outlets, one of them billed for two brands. It then asserts that the rendered card has each brand's row, "Total Weightage % = 50" and "Universe = 2". The export path behind btnExport is never exercised. The test should post btnExport with the same ddlSalesman, since the export probably re-reads the selection. The page probably responds with a window.open script pointing at a generated file under ManualExcelsheet/. I'll pull that path with a regex and fetch it through browser.Download.

The sheet is HTML-as-Excel, so decoding the bytes as UTF-8 and matching strings works. I'll check three things: the "Executive WOD Score Card" title, a brand cell written as <td align=left>{tag} B</td>, and the weightage total. The exporter's cells use a different form from the page's plain <td>, so I won't reuse the page's row regex. The decimal formatting may differ, which is why the 50(\.0+)? allowance stays. I'll also extend the comment above the test to say the export writes the same card.